Dialogue, tip and narration lines in the GalneTor dialog code start their voice or sound clip through `GameKit.AudioManager`. The project now has a top-level `AudioManager` that keeps per-path music sources. These calls should use it, so that voice lines play and stop alongside the game's other audio.

Today the three coroutines here (the typed dialogue line, the timed tip and the typed line with a callback) store `curEffectPath` and, when the effect string is non-empty, call `GameKit.AudioManager.Instance.PlayMusic(effect, 1, false, false)`. The new global `AudioManager` has a `PlayMusic(path, volume, loop, stopOthers)` with the same shape. It keeps one `AudioSource` per path, so a later `StopMusicByPath(curEffectPath)` stops exactly what started. I point the calls at it and keep the same arguments: volume 1, no loop, don't stop other music. That way voice clips still overlap background music the same way.

I could keep a `GameKit.` qualifier or add an alias, but the other new files (the food popups and `BaseTool`) already use the bare `AudioManager.Instance`. Matching them is cleaner. I still need to check that nothing inside the `GalneTor` namespace, or a `using` here, makes the bare name resolve to something else. I also need to check whether any stop call elsewhere still goes through `GameKit`. A test should confirm a line with an effect plays that path once, without looping, and that an empty effect plays nothing.